In the HR dictionary list form, the toolbar actions for adding, editing and refreshing can fail while reloading the grid or opening a record for edit. When that happens, the error is not shown to the user. Instead, the user should see a readable error message and the form should stay usable.

The toolbar click handler is probably an async void event handler. It switches on the button name. For "btnAdd" it opens frmHRDictionary as a dialog and then awaits dgSearch(). "btnEdit" awaits beginEdit(), and "btnRefresh" awaits dgSearch(). None of these awaits is guarded. If the data load or the edit setup throws, the exception escapes an async void method and probably crashes the app or goes unhandled, and the user gets no message. I'll wrap each of these awaits in its own try/catch and pass the exception to AppHelper.ShowException(this, ex). That keeps the reporting consistent with the helper the project already uses.

I'm keeping the try blocks narrow instead of wrapping the whole switch. That way the behaviour of the other cases doesn't change, and the dialog call stays outside the try. It still needs a look whether the other cases, such as printing, need the same treatment. A test should make dgSearch or beginEdit throw and check that ShowException is called and nothing propagates.